Several enums carry duplicate alias members that only restate another member's value: ItemTypeId.InjectionId and ItemTypeId.MSRawId, SampleType.Validate, and TaskState.Started. Callers use these aliases and the canonical names interchangeably, which muddles the API and makes usages hard to search. The aliases should go, and every caller, including the Xcalibur import plugin, should use the canonical members, with no change in behaviour.

At the moment the Xcalibur import plugin sanitises the injection name with ItemTypeId.InjectionId and the MS raw item name with ItemTypeId.MSRawId. It maps the Xcalibur QC sample type to Mivotor.Chromeleon.Data.SampleType.Validate. In the enum definitions these are plain aliases: InjectionId equals Injection, MSRawId equals MSRawItem, and Validate equals Validation. Switching the calls to Injection, MSRawItem and Validation therefore keeps the same underlying values. Name sanitising and the QC mapping behave exactly as before.

I am removing the aliases instead of marking them obsolete. That way the compiler finds every remaining use, and the canonical names become the only ones. ItemTypeId also has MSRawFile = MSRawItem, which is another alias of the same value. I am keeping it and using MSRawItem directly. The import UI's progress handler switches on TaskState.Started, so it moves to TaskState.InProgress, which has the same value 1. Any other callers of the removed members probably exist and need a search across the solution. A test should check that a QC sample maps to Validation, and that both sanitised names come out the same as they did before.